Several database test classes each carry their own private copy of the same small helpers: one reads a single query value as an int, another pulls the ID column out of a DataTable. The copies have already drifted apart. I want one shared version the tests all use.

Today the permission tests define a private Ids that sorts the IDs ascending. The modular tests define an Ids that does not sort. The after-sale tests define their own Scalar over DbHelper.DbConn.ExecuteScalar. Each new test class would probably copy one of these again. The natural home is the Database fixture class that the "Database" collection already uses, so I am putting public static Scalar and Ids there. A separate utility class would be one more thing to find for no gain. Making them static means tests call Database.Ids and Database.Scalar without having the fixture injected.

For the shared Ids I am keeping the sorted form, because order-sensitive Assert.Equal calls then hold whatever order the query returns. The modular tests only use Equal on single-element arrays, plus Contains and DoesNotContain, so sorting cannot change their outcome. Scalar keeps Convert.ToInt32, which turns a null result into 0 but throws on a DBNull. Every caller has to switch to the qualified names, and the fixture file needs the System.Data, System.Linq and SQLData usings.